The shared schema definitions are being brought in line with the real database names. In the TDM-to-VoIP association items table, the field group and field columns are now named To_Switch_Field_Group and To_Switch_Field. The Cisco switch type is now called Unified_Communications_Manager. The TDM-to-VoIP conversion associations class still uses the old names, so it either won't build or will send SQL and DataView lookups to columns that no longer exist. It needs to use the new names so that it keeps working as it does today: grouping, per-group loading, default-field insertion and field-group comparison for AS5300 and Cisco.

This class builds almost all of its SQL text and DataView column names from `.ToString` on the `Common.Schema.TDMToVoipAssociationItems.Fields` enum. The enum member name is the column name. It currently uses `FieldGroupName` and `FieldName`, and it branches on `DTO.Table.Switch.SwitchType.Cisco`. With the schema members renamed, every one of those references is stale. Other parts of the codebase are taking the same kind of rename, such as the SecurityMonitor and ServiceManagerConfiguration fields and the User fields in the drop-downs. So this is a coordinated rename, and no behaviour change is intended.

There are four places to touch. First, the distinct-group extraction, where `dv.ToTable(True, ...)` picks one column to make group names unique. Second, the per-group reload, which takes the distinct list before `ds.Tables.Clear()`, filters by main GUID and group, and orders by the field column. Third, the raw INSERT column list together with the matching `AddSQLParameter` calls that name parameters through `items.Fn(...)`. Fourth, the two switch-type branches: the comparison of current groups against the VoIP group names, and `InsertDefaultValuesBasedOnToSwitch`.

In the third of these, the column name in the INSERT list and the parameter name have to move together. If they don't, the statement still builds but the parameters don't line up with the columns I expect.

I considered keeping the old enum members as aliases with the same underlying values, so this file could stay untouched. That doesn't work. When two enum members share a value, `ToString` returns an unspecified one of them, and the column names here come straight from `ToString`. So I'll reference `To_Switch_Field_Group` and `To_Switch_Field` directly.

For the switch type, only the DTO enum member changes. The comparison still uses `SwitchAPI.Foundation.Switch.TdmToVoipConversion.Schema.Cisco.GroupNames`, and the select case still calls `DoCiscoInitialFields`. Those names describe the Cisco-specific schema and aren't part of this rename. The local parameter names `fieldGroupName` and `fieldName` can stay as they are, because they only carry values.

A few things are easy to get wrong. The DataView distinct column must exactly match a column in the result of `SELECT *`. If the schema's name and the database's name differ, `ToTable` throws, and that would surface only at runtime. The ORDER BY is the only ordering the per-group tables get, so it has to point at the renamed field column or the order changes silently. The AS5300 branch is otherwise unaffected. If any caller persists or compares switch types by their name string instead of their value, it will probably need a look too. That matters because `Unified_Communications_Manager` renders differently from `Cisco`.

A test should create an association for a Unified_Communications_Manager target and confirm that the Cisco default fields are inserted with group and field values landing in the right columns. It should then load the association and check that it yields one table per distinct group, with rows ordered by the field column. It should also check that the missing-groups comparison runs against the Cisco group names for that switch type, and against the AS5300 names for AS5300.